On the GPurchase ZENVATEC new-entry form, switching to another window and back wipes the purchase entry being typed, because the form redoes its whole set-up on every activation. Switching back should leave the entry in progress untouched, while first showing the form still sets it up as before.

Right now frmGPurchaseZENVATECNew_Activated does everything on each activation. It logs, applies AmiTheme2016, applies user rights through Program.oGlobal.UserStatus, then adds the columns and clears the controls, as its own summary says. Activated fires whenever the form regains focus, not only when it first opens, so any switch away and back rebuilds the grid and empties the fields. I could move the set-up into Load or Shown, but that means relocating a large body of code and its try/catch. A guard in the existing handler is smaller. I'll add a private bool field, blnFirstActivation, that starts true and is cleared on the first pass. Later activations return early.

I'll keep the start log line ahead of the guard so every activation is still logged. The catch path stays as it is. I'll update the summary comment. The theme and UserStatus calls will then run only once too. That probably holds up as long as rights don't change while the form is open, but it's worth a look. A test should check that entered values and grid rows survive deactivating and reactivating the form. It should also check that the first show still builds the columns and sets the initial focus.